The Ethernet IO settings model never sets up its own parameters. Task period, watchdog, task mode, task selection, starting mode, redundancy and the RSTP/QoS/PRP/CCOTF on-off flags don't exist until something else creates them. Views, defaults and save/load fail for them. The model should build these parameters itself, with the on-off ones offering disabled/enabled and defaulting to disabled.

The base parameter model already has helpers like AddEnumParameter and AddStringParameter, and GetParameter looks up a parameter by id. Nothing builds a plain on/off enumeration, though. The Ethernet IO model needs five of these: the task mode of the MAST task group plus RstpEnabled, QosEnable, PrpEnabled and CcotfEnabled. Writing the same two-entry list five times, each with CONFIG_DISABLED/CONFIG_ENABLED and entry 0 as the default, invites drift. So I'm adding a protected helper on the base model. It creates the enum with UNIT_EMPTY and then returns the parameter through GetParameter. That lets the caller hand the result straight to a group's AddParameter, the way mastGroup uses it.

Initialize in the Ethernet IO model then uses this helper along with the string parameters and the task enum. The task entry carries the group id as its Tag, and base.Initialize() is called last. Tests should check that the period of the selected task resolves to the "MAST"-suffixed parameter, and that ApplyDefaultValue resets it to "". They should also check that the whole configuration survives a save and a reload.